When the boss finishes its spin attack, the spin sound keeps looping and the spin-stop sound never plays. The spin-stop action stops the spin-stop event, which was never playing, so the spin event is left running and nothing is posted. The boss should stop its looping spin sound and then play the spin-stop sound, so the attack ends cleanly. The tests should hold that order.

Right now `BossAudio.PlayBossSpinStop` calls `Stop` on `bossSpinStop`, its own event, and never posts anything. The class comment even says the spin event is not touched there. That explains the symptom: `bossSpin` is a looping event posted when the boss starts spinning, and nothing ever stops it. Stopping an event that was never posted does nothing audible. The tests encoded the bug. The boss fight test looks for "sound: stop bossSpinStop on Boss", and the reflection test treats `bossSpinStop` as the one event that gets stopped instead of posted. I'll make the method call `bossSpin?.Stop(gameObject)` first and then `bossSpinStop?.Post(gameObject)`, keeping the null-conditional on both. Ordering matters, because posting the stop sound before killing the loop could briefly overlap the two. I'll also update the class comment so it no longer claims the spin is left alone.

For the tests, the boss fight test should find the stop of `bossSpin`. The six wall-hit sounds must sit between the spin and that stop, and "sound: bossSpinStop on Boss" must be the very next entry after it. In the reflection test, `PlayBossSpinStop` now produces two lines, so its expected output becomes the stop line, a newline, then the normal post line. The test name should say the spin is stopped first.